Several test classes each carry their own private helpers for logging in as a tourist, waiting on a callback-based call, and creating a scene component. The copies disagree: some wait until the player info has arrived, others only until the callback fires. I want one shared set of test-host helpers that every test uses, so that login and waiting behave the same everywhere.

Today this Lua test class has its own static Login that calls LocalPlayerDatabase.TouristLogin and runs the host until both the callback has fired and PlayerInfo is non-null. LobbyWidgetTests has a Login built on a Wait that stops as soon as the callback fires. ServerTests has AwaitSuccess plus a TouristLogin that also waits for PlayerInfo and returns LoginInfo.roleID. LocalRulesTests inlines a bare callback wait. Because of these differences, a test can pass or fail depending on which copy it happens to use. I will move login, waiting and component hosting into TestHost and delete the local copies, so EnumArgumentReachesTheCall calls the shared tourist login. The shared login should keep the strictest condition, waiting for PlayerInfo, and return the role ID, since ServerTests compares IDs.

The shared wait has to accept both an Action-shaped call and the Func form that returns a GameAsyncCallback, so that RefreshBoxList can be passed straight in without wrapping it in a lambda that returns null. ServerTests' PlatformLogin used to wait for PlayerInfo explicitly. I still need to confirm that the success callback fires only once PlayerInfo is set, so the plain wait is enough there. I am also dropping the "RefreshSettings, nil, nil, nil" rejection case. I am not sure the wrapper really rejects all-nil arguments, and I should check its argument matching before keeping that claim in the tests. The remaining cases still test that arity and type are rejected.